The service-condition page no longer compiles against the current main window and global state. It reaches straight into the main window's Orifice menu item, and its bounds check on the QD attribute flags relies on a Length property. The page should keep storing the QD flag and enabling or disabling the Orifice command under the same conditions as before. It should do this through what the main window and the flags collection now expose.

Today QDAttributs works out a flag of "0", "1" or "2" from the group id. It stores that flag in clsGlobalVariables.sQDAttributes at iIndex, but only when the collection is non-null and the index is between 0 and Length minus one. EnableDisableOrifice sets clsObjectClass.objfrmSmartSelectMain.mnuOrifice.Enabled directly. It is enabled when the item is saved, the line item is not locked, ComboBox1 has an index above 0, and "no service conditions" is unchecked. Both lines assume a particular shape of other code: that sQDAttributes is an array, and that mnuOrifice is a reachable member of the main form. If either assumption no longer holds, this file breaks.

For the bounds check I plan to use the LINQ Count() extension rather than Length. It works whether sQDAttributes stays an array or becomes a list, and the indexer assignment still works for both. This file probably needs System.Linq imported, which I still need to check. For the menu, I'll pass the same boolean expression to a method on the main form, EnaDisableOrifice, instead of touching its control. The form then decides how the command is enabled, and the condition does not change. I still need to confirm that method exists on the main form. A test should check that an index equal to the count, or a negative index, leaves the flags untouched. It should also check that each of the four conditions alone turns the Orifice command off.